When Reset Node or Reset Communication is sent to a slave, the rebuilt node's event list does not reliably show, and the old node's event list stays behind in the first tab. After a reset, the tab should show only the rebuilt node's events, including the new "Change State to …" result.

Today, when Combo_State is at index 3 or 4, the handler finds the slot, removes the selected node from AllTree, builds a new TreeNode through NodeScan, inserts it in NodeNo order and selects it. Nothing takes the old node's NMTPage.nmtevent list box off Com_Tab.TabPages[0], so it stays in the tab's Controls. Also, removing a selected node may or may not raise AfterSelect. The RemoveTreeControl flag can therefore be left in a state where selecting the new node does not load its page. That is probably why the rebuilt node's list does not reliably appear.

My fix has two parts. Before the node is removed, while it is still SelectedNode, I take its nmtevent off the first tab page. Then, just before selecting the rebuilt node, I set RemoveTreeControl to false so the selection always loads it. I prefer clearing the flag outright to guessing whether AfterSelect fired. The test should run both reset commands and check three things: the tab contains the new node's nmtevent, it no longer contains the old one, and the new list's last item is the "Change State to Reset Node OK" or "Change State to Reset Communication OK" message.